A particle row in the PROGRAM table fails outright when its size, gravity or rate cell is left empty. The parser does not report a fill-in error for that cell. It throws before any error can be recorded. Empty cells should be handled like any other badly filled value. The blank gravity cell in particular should fall back to 0, log the usual "粒子特效的重力影响填写错误" message, and let the row parse, so one blank cell does not abort a whole table.

For columns 5, 6 and 7 (size, gravity, rate), the parser reads the cell with ToString and then indexes sizeCompute[0] to see whether it starts with '$', which marks a variable. An empty cell gives an empty string, so that index throws an index-out-of-range exception. The existing numeric branch never gets to parse the value or report the problem. The fix I want is a Length > 0 guard in front of the '$' check at all three sites. An empty string then goes down the non-variable path. That path probably already catches the parse failure, logs the column's error and leaves the value at its initial 0.0f. I should still confirm that in the else branches. I prefer the guard to StartsWith or a separate empty-cell branch because it keeps the three checks uniform and reuses the existing error handling.

In the test, I add a second particle row, "Screen", with an empty gravity cell. Parse should return true, and Engine.Errors should contain the gravity error. This row has to be parsed before currentMotion is switched to CreateState, which is why that assignment moves below it. Size and rate use the same guard, but the test does not cover them yet.